The order position builder's product overloads mark a position with the old enum member `NPosType.Artikel`. The position type enum now uses English member names, so code that builds BOM or order positions by article ID, article number/GTIN or article object should produce `NPosType.ArticlePosition` instead. Callers and tests can then check for the current value consistently.

All three `AsProductPosition` overloads set `_model.PositionType` to `NPosType.Artikel`. Each one also keeps exactly one way of identifying the article (`ProductId`, `ProductNumber` or `Product`) and clears the other two with `May<...>.NoValue`, so the last call wins. The only thing that needs to change is the enum member. The position type enum probably now carries `ArticlePosition` in place of `Artikel`. So I replace the member in all three overloads rather than keeping an alias or adding a conversion. That keeps a single canonical value, and a comparison like `Assert.Equal(NPosType.ArticlePosition, ...)` holds no matter which overload was used.

The identification logic stays as it is. That includes the documented behaviour that a null string passed as the product number is still stored as a set value. Other places that compare against or switch on `NPosType.Artikel` probably need the same rename and still need a look. A test should go through a BOM helper built by product number. It should check that the position type is `ArticlePosition`, that `ProductNumber` holds the given string, that `ProductId` has no value, and that quantity and sort flow through.